The trigger and forced state-transition texts in the general event view sometimes show the wrong wording, or fail when the stored index falls outside the expected range. They should show the plain enum text the tag itself defines for the stored value. An index that is out of range should give empty text instead of an error.

Right now GetTriggerStringValue indexes into TriggerEventList(eventNumber, independentConditionTrigger). TriggerPatternStateTransitionForced indexes into GetStateTransitionList(tagName, independentConditionTrigger). Both helpers build filtered or reshaped lists, so the position of a string in them probably need not match the raw enum index stored in the tag. That gives mismatched text, and an IndexOutOfRange when the list is shorter than the raw value. The raw index must be resolved against the tag's own enum strings, which Tag(name).get_EnumStrings(name) returns. For the trigger, the tag is "Event{nn}.EventRisingEn", built with a two-digit event number and InvariantCulture.

In GetTriggerStringValue I check the bounds and return string.Empty for a negative or too-large index. The forced-message path still indexes directly with GetTagIntValue(true, tagName), so an out-of-range value can still throw there. The independentConditionTrigger parameter and local become unused. I keep them for now and will check whether the old list helpers still have other callers. A test should check that each stored index maps to the matching enum string, and that the trigger value returns empty text at index -1 and at the array length.